Reading any of the string-form layout properties on this control (the panel and group margin strings, and the item width and height strings) throws a NullReferenceException when the matching typed property has never been set. That happens whenever something reads these properties on a fresh control: a binding, the designer, or code that inspects settings before assigning them. An unset value should read back as "no value", meaning null, and never crash. The related list-view control in the same namespace should behave the same way, so both controls are consistent.

Each of these string properties is a thin wrapper over a typed dependency property. The getter returns the typed value's ToString(), and the setter builds a new SuperMargin or ItemLength from the string and writes it with SetValue. The typed properties (FullScreenLandscapePanelMargin, SnappedGroupMargin, FilledItemWidth, FullScreenPortraitItemHeight and the rest) probably start out null. The registrations I can check in the sibling list-view control use new PropertyMetadata(null), and I expect the ones here follow the same pattern. If so, any getter call before a value is assigned dereferences null and throws.

The fix I want is small. Each getter should return null when the underlying value is null, and otherwise return the same string it returns today. The null-conditional call on ToString does exactly that, and it requires SuperMargin and ItemLength to be reference types. Given the null defaults they almost certainly are, but I'll confirm before relying on it.

The code suggests a few alternatives, and I'm rejecting them. I could give every dependency property a non-null default in its metadata. That changes what "unset" means, and other logic probably treats a null margin or length as "fall back to something else", so I don't want to alter that here. I could return string.Empty instead of null. That invents a value that was never set, and if someone assigns it back, it would go through new SuperMargin("") or new ItemLength(""), whose handling of an empty string I haven't checked. Returning null mirrors the typed property exactly, so it is the least surprising choice.

Edge cases: assigning null back through a string setter still calls new SuperMargin(null) or new ItemLength(null). I'm not changing the setters, so how those constructors treat null still needs a look before I claim round-trips are clean. Several setters carry comments noting that they write the dependency property directly, so UpdateItemSize does not run until the next size or view-state change. I'm leaving that behaviour alone, and this fix neither relies on it nor changes it. Also, the portrait item-width getter appears further down, in a block with a different comment from its landscape and snapped counterparts, so I need to make sure every string getter in the file gets the same treatment, not just the ones near the top.

The same pattern exists in the list-view control, including its zoomed-out panel margin strings, so I'm applying the same guard there. While in that file, I also need to correct FullScreenPortraitGroupMargin and FilledGroupMargin. They are registered with typeof(ItemLength), yet their string setters assign a SuperMargin, which is a real mismatch. Registering them as SuperMargin brings the declared type in line with what is actually stored. Other controls in the library may follow the same string-wrapper pattern and should be searched for similar getters.

A test should create the control without setting anything and read every string property. Each read should return null and none should throw. It should then assign a representative string to each one and check that reading it back gives the same result as calling ToString on the typed property. For the list-view control, a test should also check that setting the portrait and filled group margin strings no longer conflicts with the property's declared type.